In the commit step of the Punch command, the list that collects the ids of the replaced or newly added solids is named `out_`. The trailing underscore is only there to dodge the C# `out` keyword, and the name does not say what the list holds. Anyone reading the step, which replaces or splits each cut solid, has to work out its meaning. Give the variable a short, plain name that says it holds the objects the command produced. Behaviour must stay exactly the same.

At the end of the command, each job is committed in turn. When the boolean returns one brep, the old object is replaced in place. When it returns several, each piece is added with copied attributes whose ObjectId has been cleared. The ids gathered along the way go into a local list, and that list is passed to SolidKit.Done at the end. The list is called `out_`, which is an awkward workaround for the `out` keyword. It says nothing about the contents and is easy to misread next to the `lost` counter beside it.

I will rename it to `made`. It is short, it reads naturally in `made.Add(...)`, and it fits the idea of "what the command made or replaced". I could use a longer name such as `resultIds`, but `result` is already the local holding the boolean output inside the loop, so a name built on it would invite confusion. I will not use `@out` either, since it keeps the same problem and only changes the escape.

The variable is local to this method. The only places to update are its declaration, the Add call in the single-piece branch, the Add call in the multi-piece branch, and the argument to SolidKit.Done. Nothing else refers to it, and the summary line printed through RhinoApp.WriteLine does not use it. No new test is needed. The existing behaviour to keep is that the ids passed to SolidKit.Done are the replaced id or the new piece ids, in the same order as before.